Vibrato applied to a note's pitch drifts out of place when part of the note falls in the silent gap before the next syllable starts. Offsets collected for later shaking stop lining up with the pitch positions. The wobble should land on the right positions across the whole note.

In the loop over pitch points, each point gives a time. For a time below posz an offset is computed from the frequency curve, appended to offsets, and added to track.PIT[n]. For points in the gap between posz and st2, nothing is appended, matching the silence Render produces there. So offsets ends up shorter than the list of positions. If ShakeHandle pairs the two index by index, every offset after the first skipped point is paired with the wrong position, and the vibrato is shifted.

The fix is to append a 0 in the else branch. PIT is left alone there, so the gap stays silent. I prefer this to filtering the positions to match, because it keeps one entry per point and does not touch the ShakeHandle side. The "+" group index counting in Shake is being corrected alongside. A test should check that offsets has one entry per point, with zeros exactly where time is at or past posz.